The history window and its exported sheet always report "Nodo Modbus: 5", whatever node the device is actually set to, and the plant line stays blank. They should show the configured node and its plant name, so an exported file identifies the right installation.

Today Cronologia_Activated writes the literal "Nodo Modbus: 5" into Label9. Esporta then copies that label into the first row of the sheet, so the header is wrong on any node other than 5. The existing test hides this because it runs the controller on node 5 and asserts exactly that text, with "Impianto:" left empty. The node the user chose lives in the settings window, impostazioni.TextBoxX2, so I will build the label from that field instead of hardcoding a number. The plant name is probably looked up from the plants file by node number. I still need to check that this lookup follows the same node value.

The test should use a node other than 5, or the old literal would still pass. I will run the controller on node 7 and write a plants file line "7,Scuola". The first exported row must then read "Nodo Modbus: 7" and "Impianto: Scuola". The header row and the cycle rows should stay as they are now.